The "Datos del artículo a importar" dialog forces Arial 10 on itself, unlike the standard look. It should use the default form font like the other dialogs being brought in line. Its controls must still lay out properly and stay fully visible after the font change.

Right now formInventarioComprasImportarModifica sets this.Font to Arial 10F. Its AutoScaleDimensions of 7F by 16F is tied to that font. Because AutoScaleMode is Font, WinForms scales the layout by comparing the font the designer was measuring with to the font in effect at runtime. If I only drop the Font line and leave 7×16, that comparison is computed against the wrong base and the layout shrinks or grows by mistake. So I remove the Font assignment and reset AutoScaleDimensions to 6F by 13F, the usual baseline for the default font.

With the smaller font, the bottom controls (b_aceptar and b_cancelar) probably sit differently. I'm raising ClientSize height from 365 to 380 and keeping the width at 594. The explorer and new-purchase dialogs get the same font treatment, so the forms stay consistent. To check the result, I'd open the dialog and confirm that every label, textbox and button, including the price fields, is fully visible and nothing is clipped at the bottom edge.